After the "delete everything" reset, the main window rebuilds the favourites menu on its own, apart from the tree. Since FavFolder has just been emptied, this extra rebuild is probably redundant or leaves the menu out of step with the tree. After a reset, the window should show only freshly loaded data, and its menus should come from the rebuilt tree as they do in normal use.

Right now the reset branch deletes rows from KoerperTeile, FavFolder, Medikamente and other tables. It then clears and refills the dataset through `_clsdbRep.Clear()` and `FillDSREPT()`, calls `InitFav()`, and finally calls `RefreshTreeView()`. The favourites menu is built from FavFolder, which is now empty. The menus also seem to be set when a tree node is pressed, as the test helper's comment notes. So the separate `InitFav()` call is probably redundant, or it builds a menu state that the next node interaction overrides anyway. I still need to check whether `RefreshTreeView` or the node handlers already cover what `InitFav` did, so that nothing stays stale after the reset.

I plan to drop the call and keep the clear, refill and tree rebuild. I'll also update the comment so it no longer promises a menu rebuild. I prefer this to keeping both paths, because having two places build the favourites menu is what lets them disagree. The test helper `Pick` should send both mouse down and mouse up, so that menus are set the way a real click sets them. The test should then check that after a reset and a node pick, the menus reflect the empty data and contain no leftover entries.